The generic search combo box cannot be used: its Metodo and Impacto dependency properties are enum-typed but registered with a null default. A value type cannot take null, so using any derived combo probably fails. The properties should start from a valid enum value.

Today both MetodoProperty and ImpactoProperty in ComboBusqueda<TKey, TItem> are registered with new PropertyMetadata(null), while their types are GEnums.Metodos and GEnums.TipoImpacto. WPF checks the default value against the property type when the property is registered. Null is not valid for an enum, so registration most likely throws during static initialization. That would break every derived combo, such as ComboFlujosElementales, before any instance exists. The getters also cast GetValue straight to the enum, which could not work with null anyway.

I could name a specific member as the default. The enum members are being renamed across the project right now, though (CUALQUIERA becomes MAXV, among others), so I would rather use default(GEnums.Metodos) and default(GEnums.TipoImpacto). These do not depend on any member name. The catch is that the default becomes the underlying value zero, whether or not a member has that value. I still need to check that this is a sensible starting value for both enums. The renamed members in the other files must compile together with this. A test should create a derived combo on an STA thread without an exception, and check that Metodo and Impacto read back as default(T) when nothing has been set.